Export code currently uses two different vocabularies for the same idea: the kind of thing an export came from. Some places say MapSet, Track, IdList, RealTimeBlast or TrackModel. Others say MAPSET, MAP, IDENTIFIERS or CUSTOM. Because of this, a source type recorded in one part of the export flow cannot be trusted to mean the same thing elsewhere. I want one shared set of export source types used everywhere: MAP, MAP_SET, SINGLE_TRACK, ID_LIST and BLAST_HSPS. Relaunching, describing and matching exports should then behave as they do today.

In this form-side export code, three switches read `task.Preferences.ExportRequest.ExportSourceInfo.SourceType`. The first builds the `ExportLaunchData`. The second reopens the export dialog through `ExportFormLauncher`. The third builds the description text. All three match on `ExportSourceType.MapSet` and `Track`, and the last two also match on `IdList`. Meanwhile the init-request code matches `MAPSET`, `MAP`, `IDENTIFIERS` and `CUSTOM`. Those are clearly different member sets, so there are effectively two source-type enums that share a name. I'm consolidating them into one, which probably lives in the `Qualara` namespace. That means this file needs a `using Qualara;` alongside the existing `Qualara.*` imports, and the other form that checks `BLAST_HSPS` needs the same import.

The renames here are mechanical. `MapSet` becomes `MAP_SET`, `Track` becomes `SINGLE_TRACK`, and `IdList` becomes `ID_LIST`. `SINGLE_TRACK` is the right target for `Track`, not `MAP`. The export source info that the preparation code attaches to a single-track export is built with `SINGLE_TRACK`, and the track-model row exporter also checks for `SINGLE_TRACK`. What these switches see on `ExportSourceInfo` is therefore `SINGLE_TRACK`. `MAP` is reserved for the init request, which identifies a map by `MapId`. The preparation switch over the init request's source type dispatches `MAP` to `PrepareSingleTrackExport`. Swapping `MAP` and `SINGLE_TRACK` anywhere would quietly send single-track exports to the `default` branch. In this file that branch returns null launch data or an empty description, and it would not throw.

The behaviour in each branch stays as it is. The bp start/end shift for single tracks stays. The preference for resolved IDs over the original subject types and list also stays. Elsewhere, `RealTimeBlast` and `CUSTOM` both collapse into `BLAST_HSPS`, `IDENTIFIERS` becomes `ID_LIST`, and `TrackModel` becomes `SINGLE_TRACK` in the row exporter. Any remaining reference to the old names across the project still needs a look, because an old member would simply fail to compile against the shared enum.

For tests, the risky logic is the equality and hashing of `ExportInitRequest`, because it switches on source type. A test should pin down several things. Map requests match by map id alone, regardless of names. Map-set requests match by map-set id and never equal a map request with the same id. Identifier requests match only when the identifiers are equal and in the same order. Two empty identifier lists should not compare equal. BLAST requests should equal only themselves.